The launcher's updater screen runs the update but offers no way to start the game afterwards. Once the update finishes, the user should be able to press a play button that launches the game in the language the launcher has saved.

Right now the updater control starts a background thread that calls Updater.Update with the UpdateServer setting, and that is all it does. Nothing happens when the update finishes, so the user has to find and start the game by hand. I want playButton to become enabled only after Updater.Update returns. That way nobody launches a half-updated install. Because the work runs on a background thread, enabling the button has to go through Dispatcher.Invoke. Touching the WPF control directly from that thread would throw. The XAML probably needs the button to start out disabled and to have its Click handler wired up, so I still need to check that.

The click handler starts MMO.exe from FileUtil.GetGameDirectory(). It passes a -culture argument built from LanguagePersistence.LoadLanguage().Code, so the game uses the language the launcher already stores. I'm keeping the design-mode guard, so the designer never runs the update thread. A test should check two things: the button stays disabled until the update completes, and the process starts with the correct path and culture code.